Each world hub has a transporter that goes forward to the next world, or to the credits from the last one. There is no way back. Once players move on, they cannot return to earlier worlds to replay those challenges and championships. Every hub after the first should also offer a way back to the previous world's portal. It should use the same ticket-gated transporter behaviour as the forward one and leave to the same exit. The first world has nothing before it, so it should keep only its forward transporter. The header comment describing the hub contents should say that hubs now have both directions.

The hub builder makes one PortalManager by hand as a zone named "Transporter" at z -20. It sets isTransporter and requiredTicket = k + 1. It sets the description text and a destination that is the next stage's "_portal" scene, or "Credits" when k is 6. It sets a readable name from MenuMan.StageStringTable(5 * k + 5), or "the End". It sets alternativePortal for the last world, applies the skin, and calls Arrays and Exit. Nothing sends the player to stages[k - 1], so earlier worlds cannot be reached once the player has left them.

I need a second transporter, and copying that block would duplicate about ten lines. Instead I'll pull the setup into a small helper. It takes the zone name, z offset, ticket count, destination scene, readable name and exit, and returns the PortalManager so the caller can still set extra fields. The forward call chains alternativePortal = k == 6 onto the result. The back transporter leaves alternativePortal unset. I'm assuming that when a PortalManager is added to the zone its default is false, which makes the back transporter a plain transporter. The helper keeps the rest of the setup identical for both, including the skin, Arrays and Exit. A shared helper is better than a flag that reused one object, because each direction needs its own trigger zone.

For the edge cases, the back transporter is only built when k > 0, so world 0 never indexes stages[-1]. It sits at z -40, which keeps it clear of the forward one at -20. It requires k tickets, the count the previous world's own forward transporter asked for, so the ticket gate is probably already met by anyone who reached this hub. Its readable name uses StageStringTable(5 * k - 5). That follows the forward case, where world k's hub names the next world with index 5 * (k + 1). For the last world, k = 6, it points back at stages[5] + "_portal", which is what I want.

A test should build a hub for k = 0 and check that only "Transporter" exists. For a middle k, it should check that "TransporterBack" has requiredTicket k, destination stages[k - 1] + "_portal", and alternativePortal false. The forward transporter should stay unchanged, including alternativePortal only on k = 6. The header comment needs updating as well.